Three forms decide the same way which fire-exposure form to open next from the section shape (CHS, SHS/RHS, "Other" with its shape choice, or I/H), each with its own copy of that decision. The simple check form is one of them. The copies have already drifted apart, for example in how "Other" is resolved. I want one shared rule so every caller behaves the same.

Today Concluir in frmVerificaçãoSimples goes to ResultadosMec when Option1 or Option2 is checked. Otherwise it walks a chain of conditions: cExposiçãoC for CHS or a circular "Other", cExposiçãoSR for SHS, RHS or a rectangular "Other", and cExposiçãoIH for everything else. For the last two it sets the four-sides picture, using the minor-axis version when fraco is true. frmFlexãoK1K2 and frmFlexãoDesviada repeat this chain. Desviada builds the "Other" label from My.Settings instead of ptEn. I will put the shape decision and the picture setting in one protected ExposiçãoDoPerfil(fraco) on frmSecçãoAço, which returns the form. That base class already seems to expose Outro and perfil, and frmVerificaçãoSimples probably derives from it, but I need to confirm that.

Concluir keeps its ResultadosMec default and calls the helper only when neither option is checked. That way the exposure pictures are still left alone on that path, as they are now. K1K2 keeps its Lados calls by testing which form comes back, and Desviada passes False. Tests should cover each shape, including both "Other" shapes, with fraco true and false, and confirm that Option1 or Option2 still leads to ResultadosMec.